RestaurantAdminService is one partial class split over several files, but each file names the same injected dependencies differently: terse names like eit, eiu, eix, eiw, eiv and eiz in some files, _store, _unitOfWork and _changes in one, store, unitOfWork and notifier in another. Reading or moving code between the parts is error-prone. I want one clear set of names used everywhere in the class. Reservation saves and status changes and table saves should also announce a single floor change, so that screens showing the dining floor refresh from one notice, not separate reservation and layout notices.

Today this part of RestaurantAdminService reaches the data store through eit, the unit of work through eiu, the change publisher through eix, the business reference lookup through eiw, the clock through eiv, and, in a sibling file, the LAN address helper through eiz. The meaning of those names is unclear, and the other partial files use _store, _unitOfWork and _changes, or store, unitOfWork and notifier, for what are probably the same dependencies. In a partial class every part shares one set of members, so three naming schemes means readers keep translating, and a method copied between files compiles but keeps its file's names.

I am settling on db for the store, uow for the unit of work, events for the publisher, reference for the business lookup, clock for time, and addresses for the LAN URLs. They are short enough not to crowd long query expressions like the reservation overlap check, and each says what it is. I am not adding wrapper helpers or changing how queries are built. The work is a rename, so behaviour stays put: GetCategoryStationsAsync still counts only active, non-service products with a category; the station existence check still compares distinct ids against a count; the reservation day range is still two separately converted local midnights, half-open; a new reservation more than 30 minutes in the past is still rejected; and save still comes before publish in every method.

The one behavioural change is the channel. SaveReservation and the reservation status change currently publish RestaurantChange.Reservations, and table saves publish RestaurantChange.Layout. Both affect what the floor view shows, since a pending reservation and a table's layout or waiter are read together there. They will publish RestaurantChange.Floor. Menu-related methods (category stations, price rules, product kitchen info) keep publishing RestaurantChange.Menu. Floor probably needs to exist on the enum, and every subscriber that listened for Reservations or Layout needs to move to Floor. I still need to check whether those old members have other publishers or listeners before deciding whether to remove them.

Some references slip past a plain rename and need a look. Price rule saving passes eit into Retail.BranchScopes.RequireAsync as an argument. The product kitchen info file passes _store into CategoryStationsAsync. Both have to point at db, or the build breaks once the old fields go. The constructor or primary-constructor parameters that declare these dependencies live in a part not in front of me, and they have to be renamed in step. So do any other partial files, such as the price rule target names, reports range and pairing code, which must not keep old names.

Edge cases stay unchanged because the logic is untouched. Examples are clearing all category stations with an empty list, duplicate category entries where the first wins, brand-scoped rules with repeated brand ids, and editing a past reservation. The compiler catches any leftover old name, so the risk sits in the channel change rather than the rename.

Tests should pin that saving a reservation, changing its status and saving a table each publish RestaurantChange.Floor exactly once, after a successful save, and publish nothing when the save throws. Menu operations should still publish RestaurantChange.Menu. A reservation-by-day test across a daylight-saving transition is also worth keeping, to confirm the clock rename kept the 23- and 25-hour days intact.